In infinity levels, this component subscribes to the game state-changed event when it is enabled but never unsubscribes when it is disabled. Stale handlers can pile up or fire on a destroyed object after scene changes. Subscription and unsubscription should be symmetric in every level type.

OnEnable always adds OnStateChanged to GameManager.OnStateChanged. It adds OnQuestCompleted to Quest.OnQuestCompleted only when isInfinityLevel is false. OnDisable does the reverse in the wrong place: it removes the quest handler unconditionally, which is harmless because removing an absent delegate is a no-op. But it removes the state handler only when isInfinityLevel is false, so infinity levels leak the state subscription. The existing comment even admits the checks aren't symmetric. The simplest correct fix is to always unsubscribe from the state event, mirroring the unconditional subscribe. I'll leave the quest check as is and trim the comment so it only describes the quest condition.

Callers of isInfinityLevel elsewhere probably need a look, in case anything relied on the lingering subscription. A test should enable and disable the component with isInfinityLevel true, raise a state change afterwards, and confirm the handler doesn't run.